When the instrument reports an overheating condition during a running test, the demo application does nothing useful. The test keeps its tree, and the user gets no hint of what happened. The wanted behaviour is that a high temperature stops the test, saves its configuration to a file, unmounts the test so the tree is cleared, and warns the user with a message that names the saved file. This keeps the user's setup from being lost and makes the stop clear. The behaviour needs an automated test that proves it.

I need a way to trigger high temperature in tests without real hardware. The plan is for the fault monitoring statistic to read an environment variable, which I name through FaultMonitoringStatistic.HighTemperatureVariable. When that is set, it raises the condition. In the test I set it to "6" and reset it to null in a finally block, so other tests don't inherit it. With it set, starting the test should leave the statistic in TestStateMonitoringStopped at once. The save, unmount and warning then probably run as a deferred job on the message loop, not synchronously. Doing it that way avoids opening a modal dialog inside the start path. So the test pumps with DemoApplication.Pump until the state becomes TestStateNotMounted, with a 10-second guard so it cannot hang.

The warning is a modal dialog, so I reuse SystemTests.ModalDialogCloser. It is currently private inside SystemTests, and I make it internal so this test class can use it. It must be armed before pumping, because the warning appears during a pump. Stopping it returns the messages it caught. The test should pin down several things. Exactly one message appears. A file matching hightemperature_*.cfg exists in ConfigurationDataPath. That message contains the file's name. No PageTestSummary remains under the top folder. The test then deletes the file so later runs are not affected.